The managed renderable wrapper only hands out its triangular mesh. Callers that walk a scene from .NET cannot tell whether a renderable has any geometry, or which material it uses, what colour that material is, or whether it is transparent. They need that to export or render objects correctly without going down into native code.

Right now the wrapper around `_renderable` only builds a mesh wrapper from `IMPORT.RxRenderableGetMesh`. Everything about materials stays on the native side. I want small query methods that go through `grxCore.Module1`. That matches how the mesh, scene object and colour-coding wrappers are getting their own accessors. The alternative is to hand out a separate material wrapper object, but that would mean managing the lifetime of another native object, and callers only need an id, a colour and a transparency flag.

Every method has to cope with a null `_renderable`. `hasMesh` also has to cope with a null mesh or one with zero vertices. The material id falls back to -1 when there is no renderable. A renderable can reference an id the scene has no material for, so the colour and transparency methods check `hasMaterial` first. Without a material, the colour comes back as the default vector and transparency comes back false. The native exports these call still need a look to confirm they exist and behave this way. Tests should pin down the null and missing-material fallbacks, and check that the colour read from the diffuse values matches the material.